AxToc keeps two parallel sets of private event-handler fields. The RaiseOn* methods and some public events use single-letter fields. A second set of named fields sits unused, and several of those names (EditCut, FileImport, TraceImport and so on) do not match the events they stand beside. The class should have one clearly named set, so that subscribing to an event and raising it plainly refer to the same field.

Today the raise methods call fields a through v. For a through f, those are read-only properties returning the named fields ClickHandler, DblClickEvent, KeyDownEvent, KeyPressEvent and KeyUpEvent. From g onward they are separate backing fields, and HyperText, Modified, UpdateToolbar, UpdateStatusbar and Action add to g, i, j, k and n. Meanwhile this file declares HyperTextEvent, HTMLEvent, MouseUpEvent and the rest, which are probably never touched. In the slots that line up with Modified, UpdateToolbar and UpdateStatusbar they are called EditCutEvent, EditCopyEvent and EditPasteEvent, and other slots carry file and trace names. I could keep the letters and delete the named fields, but then the code stays unreadable. Instead I rename the mismatched named fields so each says what it holds: ModifiedEvent, UpdateToolbarEvent and UpdateStatusbarEvent, then TextDropEvent, TextDragEvent, TextBeforeDropEvent and ControlCreatedEvent for the slots matching q, r, s and u.

With that done, I remove the letter fields and forwarding properties, point the custom event accessors at the named fields, and rewrite every RaiseOn* method to check and invoke them. I still need to confirm that the raise methods for the q, r, s and u slots really carry drop, drag, before-drop and control-created meanings. Each new name must not collide with a public event name, such as KeyUpEvent, which is already a public event here. A test should subscribe through each public event, call the matching RaiseOn* method, and assert the handler runs exactly once. It should also check that raising with no subscriber does nothing.